The AD connection code spells out every directory type in full, such as System.DirectoryServices.DirectoryEntry and System.DirectoryServices.ActiveDirectory.Forest. That makes long lines hard to read and review, and it is inconsistent across files. I want the forest-binding and domain-listing routines to use the short type names like the rest of the code. Behaviour must stay exactly the same.

In this part of ADConnectionManager, MakeForestBinding declares its entry as a fully qualified System.DirectoryServices.DirectoryEntry. LoadADDomainListFromConnectedEntries does the same for its DirectoryEntry and also for the Domain, DomainCollection and Forest it uses when walking the domains of Forest.GetCurrentForest(). The sibling partial-class files and the forms are being cut down to the short names in the same pass, so I'm doing it here as well. This is purely about names. The calls, the serverless no-credential lookups and the credential choices all stay as they are.

Short names only resolve if System.DirectoryServices and System.DirectoryServices.ActiveDirectory are imported. That can be at the top of this file or at project level, and I still need to check which one holds. The risky spot is "Dim Domain As Domain". VB usually accepts a local with the same name as its type, but I want the compiler to confirm it. I also want to be sure no other imported namespace, and no type in the project, is called Domain, Forest or DomainCollection, because that would make the name ambiguous or bind to the wrong type. The test is mostly the build. After that, a quick run of domain enumeration against the current forest should list the same domains as before.